The pooled stream-segment component must compile and behave the same against the instance pool factory now that the factory's `CreateInstancePoolDisposable` parameters carry names describing their roles. That is `maxCapacity` where the old name implied an initial size, and `prepare`, `canRecycle` and `cleanup` in place of the older lifecycle-hook names. Call sites should read correctly and stop naming parameters that no longer exist.

Both constructors here build `_instancePool` through `CreateInstancePoolDisposable` with named arguments. One supplies a lambda over `streamFactory.CreateSegment()`, the other `streamSegmentInstanceFactory.CreateInstance`. Each passes 0 for capacity, nulls for the creation and selection hooks, `Cleanup` for the release hook, and thread safety on. The factory's parameter names are changing to `createInstanceCallback`, `maxCapacity`, `prepare`, `canRecycle` and `cleanup`. The same renaming is going through the string-writer and memory-stream pools, so these named arguments stop binding. I map each name one-to-one and keep every value as it is, rather than switching to positional arguments, because the names document which hook is which.

One thing to check is that 0 keeps its meaning now that it is read as a maximum rather than an initial capacity. It probably means unbounded or the default, but I need to confirm that in the pool. A test should pin down three things: returned segments go through `Cleanup`, a null `canRecycle` accepts every instance, and both constructors still hand out usable segments concurrently.